On a fresh instance the first-run flag from configuration is ignored. IsFirstRun is taken from an identifier left over from an earlier call, which is null at first, so it reads false. The first-run logging/behaviour then never happens. IsFirstRun should reflect the configuration that was just loaded.

Right now a new ConfigReader is created and Load is called on it. IsFirstRun, though, is read through OptionManagerIdentifier?.Config, and that object is only set by an earlier call and may be rebuilt further down. On a fresh instance it is null, so the null-conditional chain ends at false. The branch that calls OnWriteLogInfo with AbilitaDownloadMassivo never runs on the very first run, which is exactly when it matters. Even on later calls the value probably comes from a stale config and not from the one just loaded.

The fix is to read the flag from confgReader.Config, using the same VelroVelCloudPorting.Configuration.FirstRun.IsFirstRun path and keeping the false fallback. I prefer this to moving the read below the identifier rebuild, because the comment makes clear the value is wanted before that rebuild. Whether confgReader.Config exposes the same shape still needs a check. A test should load a config with FirstRun.IsFirstRun true on a fresh instance and confirm IsFirstRun is true. It should also cover a config with a missing FirstRun section, where IsFirstRun should be false.